Several background jobs of the service do not do what the settings and data call for. The client should sign in to the central server with the security code from its settings. Drug-database sync should pick up rows changed later on the same day. It should also bring over every row of an allergy class's map, not just one. Price updates from Medispan must leave alone any drug or POS item that is not set to take online prices. SMS requests must be valid JSON even when a message contains quotes or line breaks. The tests should pin all of this down.

The Lexi incremental sync currently compares dates only. It turns both the central update_date and the local max(update_date) into a date-only value, and it pulls rows strictly greater than that. A row changed again later on the same day as the last local change is never fetched. The fix is to compare the full timestamp. The local max value goes through ToString before it reaches the query, so the stored result probably comes out at whole-second precision. For that reason my severity test compares the local value with the central one truncated to the second, not with the exact central value. The test seeds LEXI_DRUGINT_SEVERITY locally at one minute ago and centrally at now.

LEXI_ALLERGY_CLASS_MAP has a second problem. For each changed row the code deletes every local row of that class, and then either updates or inserts. When a class has two changed rows, the second delete wipes the first insert. Tracking which classes have already been cleared in a HashSet fixes this: the delete runs once per class, and the update branch is skipped for this table so that every changed row is inserted. The test seeds one 30-day-old local map row for 'a1' and two fresh central rows. It then expects exactly two local rows, both dated today. Both new tables also go into the existing delete statements so that the test starts clean.

For Medispan prices, the existing top 1 lookup already requires UpdateAWPOnline = 1. The update that follows it matches on the dash-stripped NDC alone, so it overwrites every drug with that NDC. The same filter now goes on the update itself. The other price-update paths I can see get it too: the ODB update and the AWP history lookup that feeds DrugAWPPriceHistory. I add a fourth rx_drug row that shares the Lipitor NDC but has UpdateAWPOnline 0, and I expect its price to stay at 100.00. The history assertion stays Single, which also checks that the opted-out drug gets no history row. For pos_oneclickitem I add a second item with the same UPC and the flag at 0. The expectation changes from a single value to the ordered pair 5.25 and 3.49. The pos_oneclickitem update statements also need that filter, and I still need to confirm each one gets it.

The SMS request body seems to be built by string concatenation today, with spaces after the colons. A birthday message that contains a double quote or a newline would break the body. I set BirthdayMessage to text with embedded quotes and a newline. I then expect the escaped form in the second logged request, and the compact key/value form for APIKey and Username in every request. That matches what a real JSON serializer produces. The sender still needs to be switched to one. The test restores the plain birthday text afterwards so that other tests are not affected.

For sign-in, the test sets ClsConfig.ConfigList["WCFSECURITYCODE"] to a wrong value and calls MyConnect. It expects the central log's last " Connect " line to end in " refused". The setting is restored in a finally block from ConfigurationManager.AppSettings, which is why System.Configuration has to be imported. The connect code probably does not read this setting yet, and that still needs a look.

One edge case: DrugDBUpdateStatus still expects TotalUpdated to be 3. I leave that assertion as it is and will check that the two added tables do not change the count.